When the computer opponent takes its turn and no middle block is free, the game freezes instead of waiting. It also seems never to pick the last block in the list. When the top block has been turned before it is claimed, the computer lays its block at an angle that has nothing to do with the top. I want the computer to keep the game running while no suitable block exists. Once one is free, it should take a middle block and lay it along the turned top. This should hold in the classic, time-limit and tutorial games, and tests should guard all three.

The computer picks its block inside a coroutine with a do-while that draws random indices until the block fits. That means a middle block in its row that is not marked isOnTop. If every candidate is excluded, the loop never yields and the frame never ends. The draw uses (int)Random.Range(0f, blocks.Length - 1), which probably never reaches the last index. The row parity test takes a modulo of an unrounded float. The laying rotation is built from the quaternion's raw y and z components as if they were Euler angles, so a turned top is lost. I am fixing the commanders: they now choose highestBlock by height, compose the top's rotation with a quarter turn about z, draw over the full range, cast before the parity test, and yield every blocks.Length tries. This file needs tests that catch the hang and the wrong orientation.

The same scenario applies to TotalBlockCommander, TotalBlockCommander_TimeLimit and TotalBlockCommanderED. Each mode has its own SetBlockOnTop component type, so I am writing one internal static helper here. It takes the commander name, the name of the block just placed, and a callback that sets isOnTop on whichever component the mode uses. The game-mode and tutorial tests can then call it rather than copy it.

The helper turns the pulled-out block with eighteen LeftRotate calls, which the comment calls a quarter turn, and claims it. It then marks as on top exactly the blocks at z == 250, which leaves only side blocks of the rows laid along z free, and asks the commander to skip to the computer. The old loop would hang the test runner outright, so I run that Play inside Task.Run and assert it finishes within 60000 ms. Every block must keep its position, because the computer must take nothing yet.

Next, only the placed block stays on top and one more second runs. The block now above the placed one is the computer's pick. It must have started at x = 250, z = 250, which means a middle block. Its rotation must match the placed block's to one decimal place of a degree. In this file a classic test reuses PushOutAndPlace and passes TotalBlockCommander, Chosen and SetBlockOnTop.